The bar chart series placement setting has many different names for the same side-by-side layout: CLUSTERED, Adjacent, SideBySide, Grouped, beside and others. Code across the solution picks among them at random, which makes it hard to read and maintain. We want one consistent name, Beside, used everywhere.

In this file, two chart builders set BarSeriesPlacement to PrideRen.AlfaBarchartGraphics.BarSeriesPlacementType.CLUSTERED. One sets it right after Horizontal is taken from isHorizontal, with WriteValues and CumulativeValues turned on. The other sets it just before it clones the ValueTagsTextAttributes style. Both mean "series drawn next to each other," as do the other spellings used elsewhere. I am moving every caller to Beside. I also move the backward-compatibility path for the old Stacked flag to the Beside/Stacked pair, so that those two are the only names left. I keep the fully qualified PrideRen prefix here and change only the member name, because I don't want to touch namespace resolution in this file.

Once the enum is trimmed, any caller still using an old alias will fail to compile, so a build catches the rest. Before anything else I still need to check whether placement values are ever saved or read by name. Older saved definitions might still contain names like NotStackedBySeriesCaption and would need mapping to the new names. Tests should confirm that these charts still draw side by side and that Stacked=true still turns Beside into Stacked.